The voucher history screen's code no longer builds against the current shared message-box and online-voucher APIs. Several calls rely on signatures those libraries apparently no longer accept: four-argument message boxes, named or omitted arguments in the online voucher update, and date parameter names in the voucher list load. The screen must compile again and behave as it does now. Hints must still appear with a single OK button. Marking a voucher settled or unsettled must still update the central service first and the local row only on success. Loading the history must still filter by the chosen date range.

The class `clsUiGutschein_Historie` handles deleting a voucher, toggling its settled state and loading the voucher history. `GSLöschen` and `AktuellenGSAufErledigt` stop early when no cashier or voucher is selected. They call `EvrovanWpfMsgBox.Show` with four strings: title, caption, text and header. The same four-argument form is used when `Belletra.Basis.GutscheinOnline.Update` returns something other than True. In that case the local `Kasse_Gutschriften` row is left alone and only the error is shown.

Elsewhere in the project, a call to `Show` with named arguments lists the fifth parameter as `Button1Caption`. It looks like the four-argument overload, or the default for that caption, is no longer available. The simplest fix that keeps the look is to pass "OK" as the fifth argument to every four-argument call in this class. That gives each dialog one explicit OK button. I change nothing else about the dialogs: the titles and texts stay as they are, including the reuse of "GSLöschen" as the caption in `AktuellenGSAufErledigt`.

The two `GutscheinOnline.Update` calls are the harder part. The settle call passes `FilialNr`, number, amount and True positionally, then `Bemerkung:=strBem`. The unsettle call names `Erledigt`, `Eingelöst` and `Bemerkung`. So the order after the amount is `Erledigt`, `Eingelöst`, `Bemerkung`, and the current signature probably has one more trailing parameter. Named arguments would still work if only a parameter had been added, but the calls apparently fail to resolve now. I therefore write out every argument positionally.

For settling, that means True, then False for `Eingelöst`, then `strBem`, then False. For unsettling, it means False, False, "" and False. Passing False for `Eingelöst` in the settle call assumes the old default was False. That default and the meaning of the trailing flag both still need a check in the service class, so that I do not quietly change what gets written centrally.

The history load passes its range as `datum_von:=AuswahlVonDatum` and `datum_bis:=AuswahlBisDatum`. Those names are probably no longer the parameter names of `loadGutschriften`, so I use `VonDatum` and `BisDatum`, which I still have to confirm against the method itself. The result was stored in `x` and never read, so I drop the assignment and keep the call. Either way the method runs with the same filter `z`, customer 0 and empty strings. The offline and online branches keep their structure: in the online branch the central update comes first, and the SQL update and `ProgLog` entry run only on True. When `GSNummer` is empty or no cashier is selected, the method still returns right after the message.

Other classes are being brought in line at the same time: more explicit arguments, renamed enum members, and backing fields for properties. Those are separate edits, and nothing in this class depends on them. Building the solution is the first check. After that, a test should check several things. A settle through the online path should call `Update` with `Erledigt` True and the remark text. An unsettle should pass False with an empty remark. A False return should leave the local row unchanged and show the error dialog with an OK button. Both empty-selection guards should show their hint and return before any update. The history load should get the selected from and to dates.